Constructing a MapControl currently fails during its static initialization. The MousePositionLon and MousePositionLat dependency properties are registered with a default that is not valid for a double. The control should initialize cleanly, and both coordinates should start at zero.

The static constructor registers MousePositionLon and MousePositionLat as double dependency properties but passes null as the PropertyMetadata default. The comment above them already admits the problem: null is not a valid default for a value type. The dependency property system checks the default value against the property type at registration, so these registrations probably throw, and the type initializer fails with them. That makes any use of MapControl fail. IsLoadingProperty is fine, because it gives false for a bool.

The fix is to pass 0d. The literal has to be explicitly a double, because a plain 0 would be boxed as an int and rejected for the same type mismatch. Changing the properties to double? would also accept null, but that alters the public property type and every binding that uses it, which is more than this needs. The comment should be reworded to describe the new default. A test should construct the control and check that both coordinate properties read 0.0.